In the calendar day type overtime view, the From and To grid columns sometimes have no header text. If the presenter localizes the view before the grid columns exist, those captions are silently lost and the headers stay blank. The From and To headers should always show their localized text, whichever runs first: localization or grid construction.

Right now GridColumnFromCaption and GridColumnToCaption only set Caption when _fromColumn or _toColumn is already non-null. Otherwise they do nothing. The grid setup creates those columns with CreateColumn("From", 4) and CreateColumn("To", 5) and never gives them a caption; a comment there assumes the setters will run later. When LocalizeView runs before the columns are built, the value is thrown away and the header stays empty. I will store each caption in a private field, _fromCaption and _toCaption, and keep the existing null-guarded update for columns that already exist. When the columns are built I will chain .Caption(_fromCaption) and .Caption(_toCaption), so whatever was set last wins. That keeps the setters independent of ordering. I prefer it to making the setters build the columns, or to forcing the presenter to call them in a fixed order.

One edge case: if the setters never run, the fields are null and the columns get a null caption. That is probably no worse than today's blank header, but I should check how Caption(null) behaves in the helper. The comment above the column construction needs rewording. Tests should cover caption-before-build, build-before-caption, and a second assignment overwriting the first.